The port carries many explicit casts that change nothing, such as casting a bare null to CroppedTiff or re-casting values that already have the needed type. They make the code harder to read and review. Remove them so the code reads cleanly, with behaviour left exactly the same.

In this class the constructor calls SetInputs with a null cast to CTiff.CroppedTiff. The same method compares pTiff against a null cast to CroppedTiff and clears m_pTiff with another cast null. None of these casts does anything: comparing a reference with null or assigning null needs no type hint. I am simply dropping them. The one place that needs care is the constructor call. A bare null passed to SetInputs only compiles if overload resolution can pick a single best overload for it. Probably there is a single SetInputs with a reference parameter, but I will confirm that before relying on it. The null branch still zeroes m_AreaOfInterest and m_UpperBound and returns false.

The same cleanup runs through the related convolution and curve code. There I have to check that each removed cast still leaves the same overload or arithmetic in force. RowLength must still use float division, because m_NoOfCurves keeps its float cast. Math.Min must still resolve to the long overload, and the indices into pSrc and pNew must still widen to long before multiplying. Each nConv assignment must still match the element type of pNew. Tests should show identical convolution output and identical SetInputs results with and without an image.